The lexing tests compare token IDs against bare integers such as 12009, 12016 and 12015. A reader cannot tell which XML token each number means, and the tests break silently if the ID values are ever renumbered. The tests should refer to the XML token kinds by name, so that their intent is readable and they stay correct when the numbering changes.

The reader tests currently hardcode numeric token IDs. One test expects the forward token to be 12009 and the reader's current token to be 12008. The matching-token test calls GoToPreviousMatchingTokenById(12016, 12007) and GoToNextTokenWithId(12015, 12016). Going by the surrounding markup and offsets, these stand for the start-tag name, start-tag end, end-tag start, start-tag start and end-tag text. A lexer test in another file has the same problem with 12012, which is the attribute value text. I'll replace each literal with the matching XmlTokenId member, namely StartTagName, StartTagEnd, EndTagStart, StartTagStart, EndTagText and StartTagAttributeValueText, so the expectations follow the enum rather than magic numbers. I need to check each mapping against the XmlTokenId definition before relying on it.

The expected offsets, the positions and the literal lexical state 3 don't change. There is one edge case. Assert.Equal over object arrays compares the boxed values, so an enum member and the int that token.Id returns may not compare equal unless XmlTokenId members are plain int constants. I need to confirm this, and likewise that the navigation methods accept these values as int. Once that holds, the tests should pass exactly as before.